The TCP link always connects to 192.168.4.1 port 1234, which is hard-coded. A unit on another address or port can't be reached without rebuilding. The address and port should be settable in the application configuration, and the current values should stay as defaults when nothing is set.

Right now the TCP channel holds IpAddress and Port as compile-time constants, and Connect uses them each time it replaces the client and reconnects. Nothing lets a user point it elsewhere. The app already reads a useTcp setting, so appSettings is the natural place for two more keys, tcpAddress and tcpPort. Command-line switches only carry on/off flags, so they are a worse fit.

I'll turn the constants into static readonly fields that read ConfigurationManager.AppSettings and fall back to the old values when a key is absent. That needs a System.Configuration using, and probably a project reference if there isn't one yet. A present but non-numeric tcpPort makes int.Parse throw in the static initializer, so the type fails to load. I accept that rather than quietly using the default. The file header must describe the settings and defaults. A test should pin down that missing keys give 192.168.4.1:1234 and that set keys are used.